The DataEx entity classes need to build against the FentaNex library, and they do not yet. In this file the SQL helpers from FentaNex.Data.Sql are to be brought in, and once they are, the short helper names the classes use probably stop resolving to a single type. These are the zero-to-NULL key conversion in SaveToDict, the emptiness checks and the values-to-array helper. The classes must compile again and behave exactly as before. Unset foreign keys must still be written as NULL rather than 0, and the list of available apartment types must still be returned.

Today SaveToDict fills the dictionary field by field. For foreign keys such as HotelID, NakupniCenyCurrencyID, the two transport currency IDs and TypStravyID it calls IntExt.NullifyZero(value, true), so a zero key is not stored as the number 0. Plain values like NakupniCenyJsouZaDni go in unchanged, and ID is written only when bSaveID is set. Further down, a property gathers the DostupneTypyApartmanu of every term into alTypApartmanu, keyed by type ID. It then calls the extension form alTypApartmanu.ValuesToArray(typeof(CKTypApartmanu)) and casts the result with `as` to CKTypApartmanu[].

I need FentaNex.Data.Sql imported here. Both call sites rely on the compiler finding one IntExt and one ValuesToArray through the existing usings, ME.Ut among them. Once the FentaNex namespaces are in scope, probably more than one candidate resolves and the calls become ambiguous or bind to the wrong helper. The sibling DataEx classes have the same pattern with IntExt.IsEmpty, DateTimeExtension.IsEmpty and String_Extensions.IsEmpty/EqualsNotNull. Those get the same treatment.

I will write the type out in full at each call: FentaNex.Sys.IntExt.NullifyZero, and ME.Ut.List.ValuesToArray called as a plain static method with the list as its first argument. A using alias per file would also remove the ambiguity, and so would dropping one of the usings. But ME.Ut is still needed for other members, and an alias quietly changes what a bare name means for the whole file. The full name states at each call which helper is meant, and it stays searchable. The extension call has to become a static call because an ambiguous extension method cannot be fixed by qualifying the receiver.

The behaviour must not move. The second argument to NullifyZero stays true everywhere, and NakupniCenyJsouZaDni stays unconverted. In the apartment property, the `as` cast quietly gives null if the helper returns an array of another element type. So I need to confirm that ME.Ut.List.ValuesToArray builds a typed array from the passed Type, as the extension did. Duplicate apartment types across terms still collapse by ID because the dictionary keying is unchanged. BooleanExtensions calls in the sibling classes stay unqualified for now. I still need to check that they are not ambiguous too, and I need to sweep the remaining DataEx files for any other short-name uses.

A test should save an entity with zero keys and assert that those dictionary entries come back in the same null form as before. A non-zero key must pass through unchanged, and ID must be present only when bSaveID is true. For the apartment property, two terms sharing a type should yield a non-null CKTypApartmanu[] with that type once. The IsEmptyRaw checks in the sibling classes should still report empty only when every listed field is empty.